The EAN-8 encoder names the locals that receive the verifier's output "eorrinfo" and "showinfo". The first is misspelled and the second hides that it holds replacement content. The wanted outcome is names that say what each value is, so the verification-failure path reads clearly and matches the other barcode encoders.

In the EAN-8 encode path, BarcodeUtility.EANUPCCharacterVerification fills two ref strings. On failure, the first goes to base.ObjectErrorInfo and the second replaces AnalyseCode, and encoding continues. The names "eorrinfo" and "showinfo" are unclear. The comment above them calls the second the verifier's "display text", but the code uses it as the new content. The same cleanup is going through the sibling encoders. In UPC-A, strError_1 and strErrorCode_1 become strReturnError and strReturnString. So I want names here that describe the role directly: errorInfo and correctedText.

This is a pure rename of two locals in one method. No signature changes and no call behaviour changes: the condition, the assignments and the encode-anyway flow stay exactly as they are. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed beyond a check that an invalid EAN-8 input still sets ObjectErrorInfo and still encodes using the replacement content.